In the charged-shot coin-bounce path, the local names `co` and `ba` say nothing about what they hold. The same kind of unclear naming shows up in other gameplay scripts. Readers should be able to follow how the shot's line is built without working out what each variable is. Behaviour must not change.

When the charged shot hits a coin, ChargeShot creates a LineRendererShot and adds the cannon end and the hit point to it. It then passes an empty list named `co` to `coin.GetClosestTarget` along with the damage. Finally it loops over that list with a variable called `ba` and adds each Vector3 to `rend.pos`. The list holds positions that the coin chain fills in for the line to follow, so I'm naming it `lastCoinPos` and the loop variable `pos`. That is a pure rename. The list is still created fresh before the call, the argument order is unchanged, and the loop still appends in the order the list was filled.

Other files are getting the same clean-up. In Coin, the bounce score list `ba` becomes `scoreStrings`. In MeleeSendBack, `manByBmen` becomes `enemy`. PlayerMovementController has two slam OverlapSphere blocks, and `hittedAllies` becomes `hitColliders` in both. I need to catch every use in each scope so nothing is left referring to an old name. There is no new behaviour to test. A clean compile and a quick coin-bounce shot that still draws the line through each coin are enough.